Configuring LNBs from the DVB-S channel scan on a satellite source that has no LNBs stored yet stops on a leftover "sourceLNBs.Add()" / "Configure_LNBs" message box. The call does not return until someone dismisses it, which stalls a scan and any unattended run. Setup should fill in the missing LNBs silently, in order, save them and return straight away.

In ChannelScanDVBS.Configure_LNBs, the loop over the configured LNBs checks whether the source's list is shorter than the current index plus one. In that case it appends the LNB. Just before the append it calls System.Windows.Forms.MessageBox.Show with "sourceLNBs.Add()" and the caption "Configure_LNBs". That is debugging output left behind. A fresh source has no LNBs, so every configuration of a new board reaches this branch and the modal box blocks the call. The fix is to delete that one call and leave the append in place. The code's comment says the source needs at least four LNBs in the same order, and the append already gives that. Turning the box into a log line or a setting would keep a useless side effect in a path with no UI, so removing it is the better choice. The else branch probably updates existing entries, and I am not touching it.

The test inserts a new board with a random serial and one DVB-S source. It configures only slot 0 as "Astra 19.2E" and runs Configure_LNBs with DiseqcType.None on a task. It asserts the task finishes within 5000 ms, so a modal box shows up as a failure rather than a hung run. It then reloads the board and checks that the four satellite names are "Astra 19.2E" followed by three empty strings. That pins both the count and the order of the saved LNBs.